The app assumes Windows-style backslash paths when it builds file locations under the application folder. Running it on Mono or another non-Windows platform breaks file access. The test output files for the PDF and text document viewers must land correctly in the application directory on any platform.

Right now the test handler for the document viewers builds its output path by appending "\\test.pdf" or "\\test.txt" to PDA.Path. It then passes that to DocFilesManager.Test. On a system whose separator is '/', that yields a file name with a literal backslash rather than a file inside the directory. The same pattern appears wherever PDA.Path is joined with a file name: the database file, the settings and server files, and the bitmap resources. Those places get the same treatment, so the whole app is consistent. The bitmap code also needs its 16-bit formats reconsidered for Mono.

I'll use System.IO.Path.Combine. It picks the platform separator and copes with a trailing separator on PDA.Path, which manual concatenation doesn't. A check should pin down that the test files end up directly inside PDA.Path when it has no trailing slash and when it has one.